When points are added to a stroke, its stored minimum and maximum X/Y bounds are rounded to float, while the coordinate lists keep full double values. The bounds can disagree with the points they enclose. The bounds should keep the exact double coordinates.

Each time a sample point is added, its X, Y and pressure go into the lists and `m_PointCount` goes up. Then `sp.X` and `sp.Y` are compared against `maxX`, `maxY`, `minX` and `minY`, and any new extreme is stored through a `(float)` cast. The comparison uses the full double, but the stored value is rounded. So `maxX` can end up slightly below the largest X in the list, or `minX` slightly above the smallest, and a stored point then lies just outside its own bounds. Anything that hit-tests or clips against these bounds can miss edge points. The totals `x_tot` and `y_tot` already use the unrounded values, so only the bounds are inconsistent.

The fix is to drop the casts and store `sp.X` and `sp.Y` directly, and to delete the comment that describes the narrowing. This only compiles if the four bound fields are double. I need to check their declarations, any initial sentinel values, and any callers or serializers that expect float bounds. A test should add a point whose coordinate is not exactly representable as a float and check that the stored extreme equals that double exactly. It should also check that every added point falls within the stored min/max.